In the handler that picks a free five-digit product number, the loop flag is misspelled as "chek", which makes the code harder to read and search. The bouquet item list is also built with a redundant second ToList call. Both should be tidied up so the code reads cleanly, with no change in behaviour.

The number-picking code scans active products for five-character numbers. It then counts up from 10000 while a boolean flag, currently named chek, records whether the current candidate is free. The same flag drives the loop condition, the newNum assignment, the increment, and the final choice of updateProductRequest.Num. The name is just a typo. I rename it to check at every use and keep each expression as it is, so the loop condition, the ternaries and the final assignment behave exactly as before. I am deliberately not reworking the loop logic here. This is a readability fix, and mixing in a logic change would make it harder to review.

Separately, the projection that builds bouquetItems ends in two consecutive ToList calls. The second one only copies a list that has already been materialised. Dropping one still leaves a list that gets serialised into the log, so the output is unchanged. No other code needs to change, because the flag is local. Existing tests for number assignment and the bouquet log should pass untouched.